When the lot picker is opened from the lots form, any message the shared document entity raises while the picker is open shows up twice, once in the picker and once in the form behind it. Each entity message should appear only once, in whichever window currently owns the entity. Afterwards the form should still show the entity's own messages.

In FRMDBLOMA, both places that open FRMMGHLLO create the picker and call InitEntity(oCleDocu), which hands it the form's own document entity, and then call ShowDialog. The form subscribes GestisciEventiEntity to oCleDocu.RemoteEvent, and the picker probably adds its own handler in InitEntity. So while the modal dialog is up, every RemoteEvent reaches two handlers and the user gets each error twice. My fix is to unhook the form's handler just before ShowDialog and hook it back right after, at both call sites. That is simpler than adding a flag checked inside GestisciEventiEntity, and it leaves the form's normal handling untouched.

The picker also has to let go. Its cleanup routine disposes dcHllo and dsHllo, and it should also remove its own handler from oCleDocu. Otherwise the closed picker keeps receiving the caller's events, and later messages from the form would still show twice. That cleanup sits inside a Try with an empty Catch, so a failure there is swallowed quietly.

The test should pin down the sequence. It opens the picker and clicks cmdAssegnaLotti, which raises its "Nessun lotto con disponibilità netta e non scaduto" message once. After cancelling, it types a lot that does not exist in the grid and leaves the cell. Exactly two errors should be recorded: the picker's message, then the form's "lotto 'ZZ-9' non esiste" message.